The game details overlay keeps state from an earlier opening. After one game's details are shown and closed, opening another game (for example through a deep link) can leave the previous game's details in place. Tapping Like then acts on stale data, and other views such as the channel's featured games can end up wrong. Each opening should start clean and react only to its own game.

Open stores the new gameData but leaves the gameDetails field from the previous opening. Until the new remote response arrives, anything that reads gameDetails, such as the Like handler, probably still sees the last game. Load subscribes RemoteJsonLoader_LoadedRemoteJson on every call. The handler removes itself only on success: on failure it returns early and stays attached, so later loads fire it more than once. The cleanup method unsubscribes the coroutine syncer and scene controller events, but it never drops PhotonMatchmaking.OnFetchedRooms, so UpdatePlayerNumberText can keep running against a closed or destroyed overlay. That last point is an inference; the place where it is subscribed still needs a look.

The smallest fix is to clear gameDetails at the start of Open. I also unsubscribe in the failure branch, so the handler detaches whenever a response arrives. A guard against double subscription is an option, but it would hide the leak rather than fix it. I will add OnFetchedRooms to the existing unsubscribe block and update the two comments that describe the old behaviour. The Please wait state on failure stays as it is. A test should close the overlay, open a different game by deep link, tap Like, and assert that the channel's FeaturedGames titles are still Forest Walk then Castle Run.